The time and attendance report decides which access events count as clockings from its own private list of "granted" event categories. The rest of the system has its own notion of which event types are granted accesses, so the two can drift. Then a report counts different events than the server does elsewhere. Reports should take exactly the granted accesses the event model itself defines, so a change to that definition reaches attendance too. Denied accesses and readers outside the time group must still be left out.

Today `TAEventsDB` keeps an internal `ClockingCategories` array of three `eEventCategory` values: Access_Granted, Access_Granted_for_RT_PIN and Access_Granted_AndDisableAlarm. `ComputeTAEvents` joins that array into the `iEventType IN (...)` clause of the INSERT … SELECT from Event into TAEvents. The join to TAReaders limits rows to readers of the report's time group, and `bEntry` comes from the reader. The trouble is that this definition of "granted" belongs only to this class. Nothing ties it to the way events are classified elsewhere.

I want the query to read the list from the event entity as `EventPanelInfo.GrantedTypes`, and I want to drop the local array. I still need to confirm that `GrantedTypes` holds these three categories, or deliberately the right superset. I also need to check that it is a collection of ints that `string.Join` renders as plain numbers. An enum array would render as names and break the SQL. Keeping the local array and merely commenting that it must match is the other option the code suggests, but that leaves two lists to drift. Once the array goes, `System.Linq` has no use in the file and can go too. I also need to check that nothing else refers to `TAEventsDB.ClockingCategories`, since it is internal.

The summary comment should say that clockings are the Event rows of `EventPanelInfo.GrantedTypes`. A test should pin down that a week of clockings includes only granted events at the group's entry and exit readers. It should also show that a denied access, and an access at a reader outside the group, never become TAEvents. The two cases that matter are the denied event at 07:00 and the event at reader 12.